In the scene our test host assembles, the preparation canvas's GO button gets an EventTrigger, but the launch behaviour on that button is never told about it. Code that relies on that trigger therefore sees nothing. The tutorial outlines on the shop can also end up sharing an Outline component that the target already carries, so the tutorial and the other user toggle the same highlight. The tutorial line in the state dump also cannot tell whether GO is usable during board placement. The host scene should match the real one, and the dump should report GO's state, so tutorial tests can check it.

When the host builds the preparation canvas, it creates BTN_GO, adds an EventTrigger and a ButtonLaunchGameBehaviour, and wires only m_ButtonVisual. The trigger is added but nothing references it. The behaviour probably expects its m_EventTrigger field to be set in the scene, so any code path that touches it meets a null in tests. The fix is to create the trigger and pass it to SceneWiring.Set for "m_EventTrigger" in one step. That way the component that exists is the same one that gets wired. It also stays in line with how m_ButtonVisual is set.

For the shop, the helper is called Outline, the same as the type it returns, which makes its body hard to read. It also reuses any Outline already on the target. The `??` there does not go through Unity's overloaded null check, so I don't trust it to fall back to AddComponent when no component exists. Even when it works, reusing an Outline that the shop or its navigation already drives means the tutorial switches off, or hijacks, someone else's highlight. The targets are the token container, the upgrade selectable and the next button. I'm renaming the helper to AddOutline and having it always add a fresh Outline, disabled, that belongs to the tutorial alone. The catch is that a target which already has an Outline now carries two. Each still draws only when enabled, so the tutorial's stays inert until a step turns it on. The three call sites, RerollButton's neighbours, need the new name.

For the dump, the tutorial line already reports the step, the next button and the squares. I'm appending a GO part, but only when GameManager.Instance.CurrentState is State.BOARD_PLACEMENT, since GO only matters there. It reads interactable from the first Selectable under TutorialManager.Instance.GoButton and prints "up" or "hidden". Outside placement the suffix is an empty string, so existing dump text for other states does not change. GameManager and State need the Sytavio.Core using. GoButton is assigned from BTN_GO's transform in this builder, so the lookup should find the button's own Selectable.

A test should start a run with the tutorial active and reach board placement. It should check that the tutorial line ends with "GO: hidden" while the tutorial blocks launching, and "GO: up" once it allows it. Pressing GO should then launch without a null trigger on the launch behaviour. In the shop, enabling a tutorial outline should leave any pre-existing Outline on the same object untouched.